Several simulator tests repeat the same setup by hand. Each one creates a temporary folder for captures and the log, builds the program arguments, starts the run on a background task, waits up to 60 seconds, checks that the simulator stopped, and then finds the server node to collect the distinct data PDU ids it received. The commutation port test is one of them. The copies have already started to drift: some check that the simulator stopped and some do not. These tests should share one way of starting a run and checking it, so they stay consistent and short, while keeping the checks they make today.

In this file, RunThroughAllPorts builds a fresh temp directory and passes PCAP_ROOT_DIR_PATH and LOG_FILE_PATH to NetworkSimulator.Program.Setup, together with the commutation arguments. It then runs Program.Run inside Task.Run and asserts that the run wins a WhenAny against a 60-second delay. After that it checks that simulator.IsRunning is false, looks up the single non-sender NodeBase, and expects SEQ_SENDED ids 0, 1 and 2. The other simulator tests contain nearly the same block, and not every copy does the IsRunning check. The UDP test is one that skips it.

I'll put the common steps in one internal static class, SimulatorRuns, and import it with using static so the call sites read naturally. Its Setup adds the temp-dir arguments to whatever the caller passes. Start wraps Program.Run in Task.Run. Stopped waits for the run with a timeout that defaults to 60 seconds, asserts that it finished and that the simulator is no longer running, then returns the capture paths. Node picks a node by its sender flag, and ReceivedIds returns the distinct, ordered SEQ_SENDED ids on the server. I keep Start and Stopped as two separate calls, not one combined run-and-wait helper, because the resend test has to register messenger handlers after Setup and before the run starts.

In this file, the try/finally that restores InternalConst.IS_PACKET_METOD_IN_USE has to stay around the awaited run, so a failed assertion inside Stopped still resets the flag. The local Ids helper here takes a PDU array and a type. It stays, because the per-port check still needs it on the messenger's PDUs; only the server check moves to ReceivedIds. ReceivedIds is stricter about distinctness and ordering, but Ids was already being compared against 0, 1, 2 in order, so I'll look at Ids to confirm the two agree. After the change, System.IO and NetworkSimulatorLib.Nodes are no longer needed in this file, and the same kind of unused usings drop out of the other test files.

Each test should still assert the same things as before. That means 10 captures and 8 ports for commutation, and 2 captures for the plain run. The UDP test keeps its frame checks and now also verifies that the simulator stopped.